In the documental validation screen, the JSON actions that delete a beneficiary, change its share percentage or change its suspended flag answer plain GET requests. Any link or prefetch can alter data. They should accept only form posts carrying the anti-forgery token, like the claim-document and novelty actions already do.

Today EliminarBeneficiario, ActualizarPorcentaje and ActualizarSuspendido are bare JsonResult actions with no verb restriction, so MVC binds their decimal and string arguments from the query string on a GET. The other data-changing JSON actions, EliminarDocumentoFalloSP and EliminarNovedadVinculacionPension, are already POST-only and tested that way. I want these three to match, so I'll add [HttpPost] and [ValidateAntiForgeryToken] to each. I'm not moving the logic or adding a new endpoint, which keeps the bodies and their try blocks as they are. The scripts that call these actions probably issue GETs or posts without the token. They still need a look so that they POST and send __RequestVerificationToken.

The existing theory fits directly. A GET on each route, probably under FM/ValidacionDocumental, should find no action, and Application_Error clears that 404, so the status must not be Found. A POST should reach the controller, which redirects to sign-in. I'll add three InlineData rows and widen the comment.